Callers expect command objects such as CPassFilterCmd to expose an object index and room and stack addresses under those names. Today they only find ID and LocationID, so callers written against those names cannot work with these commands. The same names should work across every DmsProtocol_V1 command class.

CPassFilterCmd today exposes its identity as ID and its target node as LocationID, a CLocationID naming the physical node to talk to. Callers refer to the same data as an object index, a room address and a stack address, and none of those exist. The data does not differ: the index among siblings is just the ID, and the room and stack addresses are both the LocationID. So I don't want new backing fields or extra state that could drift out of sync. Each new name should be a thin get/set pass-through onto the existing property. Setting through an alias then goes through the same setter, including any change notification it raises.

The catch is that RoomLocationID and StackLocationID share one value, so writing either overwrites the other. That is intended. The same aliases go on the other command classes (notch, horn, clear matrix, identify, camera preset, subroom and so on) so callers see one shape everywhere. A test should check that setting ObjectIndex reads back through ID and the reverse, and that both location aliases return the same CLocationID reference as LocationID.